The BS480 translator's receive path still uses raw numbers for the HL7 framing bytes: the start-of-block check uses 0x0B, and the two-byte end-of-block check uses {28,13} in two places. This makes the framing logic hard to read and easy to get out of step with the shared HL7 definitions in xHL7Impl. A few other small spots are also noisier than they need to be: the ack_delay parsing, the loop over converted results, and a result variable named hlResult1 that actually holds an ASTM result. I want the code cleaned up for readability, with no change in behaviour.

The state machine that extracts frames works in two steps. In the Idle state it looks for the VT start byte with Buffer.GetPatternPosition((byte)0x0B). In both the Idle and the Receiving branches it builds a terminator array {28,13} and looks for it with GetPatternPosition(0, terminator). The comments already name these bytes as VT and the end-of-block sequence, so the numbers just repeat what xHL7Impl already holds as StartBlock, EndBlock and CarriageReturn. I'll use those names in all three places. Then the framing bytes have one definition, and a reader doesn't have to decode 28 and 13.

Before I do this, I need to confirm two things about those members. Their values must be 0x0B, 0x1C and 0x0D, or framing breaks without any error. Their types also matter. If StartBlock is a char or an int instead of a byte, the single-argument GetPatternPosition call could bind to a different overload. The array initializer { EndBlock, CarriageReturn } only compiles to byte[] if the members are byte-typed, or if they are constants whose values fit in a byte. I won't add new constants in this file. The point is to reuse the shared ones, not to make a second set.

The rest is cosmetic. HL7toAstmResults(storage) is only used once, so I'll iterate over it directly instead of storing it in wireList first. The ack_delay read appears twice with the same shape, and in both places I'll pass m_params["ack_delay"] straight to int.TryParse. I'll keep the explicit reset to 500 on failure, because TryParse sets delay to 0 when parsing fails and the code relies on that reset for its default. The ContainsKey guard stays as it is. I'll rename hlResult1 to astmResult, since it is an xAstmResult added to order.Results.

A test should show that framing behaves exactly as before. A buffer with VT, a payload and then 0x1C 0x0D should give one complete frame. A buffer with a lone 0x1C, not followed by 0x0D, should return null and stay in Receiving. If the terminator arrives split across two reads, the frame should complete only once both bytes are adjacent. For ack_delay, a missing key, a non-numeric value and a valid number should give delays of 500, 500 and the parsed value. Result conversion should produce the same ASTM output as before.